The session ID is written into the generated SQL and call strings without quotes, while the user entry ID and other arguments sit beside it. When the session value is not a plain number, for example a token with letters or dashes, the statement these search and row-navigation builders produce cannot be parsed and the grid or lookup fails. I want the session ID to always reach the stored procedures and functions as a quoted string literal, and an absent session to still arrive as NULL. This needs to hold for every model that builds these strings, not just one screen.

Every builder in this model (the paged search, RowFirst, and the three sibling navigators that pass 0, -1 and 1 before the id, plus the filtered search that appends EntryID_1, EntryID_2, VehicleFK_1 and so on) concatenates the result of MyCode.Utils.GetSessionValue(Sessions.SessionID) directly after a comma. Nothing wraps it. That works only if the session value happens to look like a numeric literal. A session identifier is normally an opaque string, so the text that reaches SysDataSP becomes something like a bare token in an argument list, and SQL Server rejects it.

The cause is the same in every model, not in this file alone. The same raw concatenation appears in the EXEC-style builders, the named-parameter forms such as @SessionID= and @SessionKey=, the "Grid" variant, and a JSON-shaped builder. So the fix has to be one shared call applied at every place the session value is emitted. Otherwise some screens keep failing in ways that are hard to trace.

I'll route the value through MyCode.Utils.SingleQuotesExceptNull. As its name says, it wraps a non-null value in single quotes and emits NULL when there is no session. I considered reusing valNull(x, false), which the code already uses for string filters like BaseTable_1. But valNull carries its own rules, probably around empty strings and the search semantics, and I don't want the session argument tied to how filter values are treated. Moving everything to parameterized commands would be the cleaner end state, but these models return strings that something else executes, so that is a much larger refactor. Quoting keeps the generated shape the same, with only the session literal changing.

The edge cases are inside the helper. A missing session must become the NULL keyword, not an empty string or 'NULL'. If the value could ever contain a single quote, the helper should double it, and I still need to confirm that it does. UserEntryID stays unquoted here, since these builders treat it as numeric. The one model that already puts quotes around UserEntryID by hand shows that this varies by procedure, so I'm leaving that argument alone. The stored procedures' @SessionID parameters also need a look to confirm they are declared as a character type. If any is an int, quoting would trade one failure for a conversion error.

Beyond this file, every other model's Search() gets the same treatment, including the one that calls Utils.GetSessionValue through a shorter namespace. The JSON builder deserves a second look, because a single-quoted element inside a JSON array is only acceptable if whatever parses that payload tolerates it. If not, that one may need double quotes instead.

A test should build the strings with a fixed non-numeric session value and assert that it appears wrapped in single quotes at the right argument position, next to the unchanged user entry ID. A second case with no session should assert that the bare NULL appears. For RowFirst and its siblings, the test should also check that the trailing literals (the 0 and the -1, 0 or 1 before the id) and the id itself are unaffected, so the quoting doesn't shift the argument order.